When several files are opened together, map files among them get imported into the current target like any other layer source. Callers should be able to ask for map files to open as maps of their own, with their layers returned, while other files still go to the destination.

Today the OpenFiles command builds an open list, then handles folders among m_files and passes the rest through the import plugins into the destination container. Nothing treats map files differently, so a map dropped in with other files ends up inside the target instead of becoming its own map. I want an opt-in: a constructor that takes a favorMaps flag and chains to the existing (filenames, destination, zoomTo) one, so current callers keep their behaviour. I'll make the class partial and keep the new constructor, the flag and the map handling in a companion file.

In the execute path, right after the open list is created and before folders are checked, when m_favorMaps is set I pick out the files whose extension is in MapFactory.Instance.Extensions, remove them from m_files so the later steps don't import them again, run OpenMap on each, skip nulls, and add their layers. This relies on m_files being a mutable list, which I still need to confirm. A test should check that a map file produces its own map and is not imported into the destination, and that the other files still are.